The local config loaders in every reference manager, and in ConfigOperator, name their WWW request `wwwDate`. That name is misleading, since the object is a web request and not a date. The local variable should get a plain, accurate name, the same in every loader, so the copies read consistently. Behaviour must not change.

Each manager's loadLocal<T> coroutine creates a WWW for the path and yields on it. It then checks the request against null, logs its data (except in Pass and Shop), and decodes its bytes with ToObject<T>. The result is cast to the concrete manager, and its data is copied into this.data. The request variable is called `wwwDate` everywhere, which reads like a date and not the request. I am renaming it to `www` in PropRewardReferenceManager and in each sibling manager, including Duck, Path, Bubble, Obstacle, Equip, Pass and Shop, and in ConfigOperator. This is a local-only rename, so nothing outside these methods is affected. I am not folding the copies into one shared helper, because that goes past a naming cleanup.

Log message strings stay as they are. That includes Shop's "Loading null shop wwwDate.bytes", which keeps its old wording for now. The code is left as it is otherwise. The non-null check on the request and the cast that can give null before `cf.data` work exactly as before. A test only needs to confirm that each loader still compiles and fills data the same way.